The cached company admin info can be wrong. When the repository is created, the cache is filled with whatever row comes first in the table, which may belong to another company, instead of the row for the stored session's company. Also, saving changes to an existing company's contact details updates the database but leaves the cache holding the old values. Both make callers read the wrong or stale contact details. The cache should always reflect the current session's company as last saved.

Right now the constructor sets the shared `_companyAdminInfo` to `GetCompanyAdminInfo()`, which returns the first row in the table, whatever its company. It should load the row for the company in the stored session. I can't rely on `SqlUoW.Sessions` here, because the constructor runs while the repositories are still being built and that accessor probably isn't ready yet. So I'll query the `Session` table directly, take the first row, and call `GetCompanyAdminInfoById(session.CompanyId)`. When there is no session, the cache becomes null. It is also null when that company has no row. I'll update the comment to say this.

In `InsertCompanyAdminInfo`, only the insert branch refreshes the cache. The update branch writes the six contact fields for `SqlUoW.Sessions.CompanyId` and leaves the cache alone. I'll copy the same six values from `result` onto `_companyAdminInfo` after the update, and change the summary to say both paths refresh the cache.

This relies on the update branch only running when the cache is non-null and holds that company's row. I still need to check the branch condition to confirm that.

Tests should cover two cases. First, a table whose first row belongs to another company: a new instance must cache the session company's row, or null when there is no session. Second, an update to an existing row: the cache must show the new contact values straight away.